When a special destroyed building starts its multi-explosion, every explosion frame briefly shows at once before the animation settles to a single frame. The multi-explosion should start with only its first frame visible, so the effect looks clean from its first moment.

In the loop over specialDestroyedBuildings, when a building index matches, the code sets explosionXOffset, marks isMultiExplosion, resets explosionSpriteIndex to 0, flags the minimap, and sets isExplosionActive. It then calls ToggleExplosionImage(true). The comment there claims this is followed by the per-frame hide in UpdateExplosionSprite, which leaves one frame visible. The trouble is that until that hide runs, every frame image is on, so the start of the effect shows all frames stacked together.

My plan is to hide every frame first, with ToggleExplosionImage(false), right after explosionXOffset is set and before the rest of the state is set. Then, instead of turning everything on, I call UpdateExplosionSprite with explosionSpriteIndex, which is 0, so only the starting frame appears. Afterwards, the regular per-frame update keeps showing one frame at a time. I'll rewrite the comment to match. I still need to check that UpdateExplosionSprite is safe to call with index 0 at this point. A test should check that right after triggering, exactly one explosion frame, the first, is active.